Stages 31 to 39 belong to a fourth book, but moving to one of them leaves the previous book's page range and book index in the saved preferences. The lobby carousel and stage select then show the wrong book. Analytics also reports these stages as book 3. Moving into stage 31 and later should select the fourth book everywhere.

When StageNumber changes, the code saves the selected stage and then picks InitialRange, FinalRange and CurrentBook from a chain of ranges. The last of these is 19–30, which sets CurrentBook 2. Its own comment admits that numbers above 30 leave the previous range in place. So going from stage 30 to 31 keeps "19"/"30" and book 2. I add an else-if for 31 through 39 that writes "31", "39" and CurrentBook 3, following the zero-based indexing of the existing branches. I use a bounded branch rather than a catch-all else so that stages past 39 are not quietly claimed by this book. The comment changes to match.

GATagManager's book lookup also needs a case for stages above 30, so that analytics names livro-4. Play.Type should capture Console output so the test can check that log line. The test plays stage 30 to game over and clicks NextStage. It then asserts the analytics screen path, StageNumber 31, the range "31"/"39", and CurrentBook 3.